The communication wrapper class for the native socket library has no managed way to send or receive over an already-open socket handle. Callers who hold only an IntPtr socket cannot push a byte array, or a slice of one, through it or read into one. Those operations are wanted, with failures reported as ordinary .NET socket exceptions.

The class already declares native entry points, SendExternal and RecvExternal, which take a socket handle, a raw buffer pointer, a length and flags. It also has SOCKET_ERROR and WSAGetLastError available. Nothing wraps them for managed byte arrays, so every caller would have to pin memory and check return codes by hand. I am adding two static methods with the signature (socket, buffer, offset, size). Each pins the array with fixed inside an unsafe block, passes buf+offset and size with flags 0, and returns the byte count. Marshalling a copy would be an option, but pinning avoids the copy and lets callers target a sub-range directly.

For edge cases, I reject a negative offset, a negative size, or offset+size past buffer.Length with ArgumentOutOfRangeException before touching native memory. A SOCKET_ERROR return becomes a SocketException carrying WSAGetLastError. A receive return of 0 passes through unchanged, which probably signals that the peer closed the connection. The project must allow unsafe code. Tests should pin down the bounds checks, sub-range transfer, and that the error code is carried.